The live-view test only checks the first heat in progress. It never shows that the live view moves on when the replacement results server advances to the next heat. The test server should step through heats quickly enough that a test can watch the live view follow the race in progress without a long wait.

The shared test fixture creates a temporary app data directory and starts ResultsService.ResultsServer with a loopback URL on port 0 and an NTP port of 0. It then points the app's addresses at that server. Nothing in the fixture says how long the server stays on a heat, so it probably uses a default that is too slow for a test, or it doesn't advance at all. The live test can only assert a fixed event 1, heat 1 with lanes 3 and 4. I want it to wait until the current event and heat change, and until every presented lane belongs to the new heat.

I'll pass a heat duration to the server as a command-line argument of 6 seconds. Adding a test-only hook to the app would be the other route, but an argument keeps the timing in the server. The server's argument parsing still needs to accept this option. Six seconds gives the first heat time to load before it moves on. Other tests that expect fixed results may now run into a heat change partway through, so I should check them.